In the expense claim page, tapping to confirm a signature on a blank pad crashes the app, on Android and on other platforms alike. Users should see a friendly prompt asking them to sign before continuing. A stale signature can also carry over: after a claim is submitted, or when another existing expense is opened, the previous signature data should not linger into the next claim.

When the signature is captured, the code calls PadView.GetImageStreamAsync with PNG format. On Android it casts the result to MemoryStream. On other platforms it copies the stream into a new MemoryStream. In both paths it then base64-encodes the bytes into SignatureUri. The pad returns null when nothing has been drawn, so signature.ToArray() or signature.CopyTo(ms) throws a NullReferenceException. I'll check for null right after each call, show DisplayAlert "Please sign before continuing.", and return before SignatureUri is touched. I'm placing the check in each branch, not trying to merge the two platform paths, because their handling differs after the fetch.

Separately, dataUri is a field that probably holds the encoded signature used at submission. It isn't reset when SelectedExpense is replaced. I'll clear it to an empty string after a successful submit, next to PadView.Clear(). I'll also clear it where an existing expense (Selectivity) is loaded. How dataUri is consumed elsewhere still needs a look. Tests should show that confirming an empty pad alerts and leaves SignatureUri unchanged. They should also show that after submitting or switching expenses, dataUri is empty.